The resource lookup type that the drawing print dialog uses for its localized strings and messages has been renamed, and this dialog still refers to it by its old name. The dialog no longer builds, and neither does the code around it. It should build again against the renamed type and show exactly the same localized texts as before. That means the color choices, the title and OK caption in settings mode and print mode, and the printed and no-data messages. The sibling print dialogs are moving to the new name too, so this file should match them.

At present the file statically imports System.ResourceLookup, so it can call GetResource without a qualifier. It still qualifies the enum values in full, as in ResourceLookup.String.PrintBlack, ResourceLookup.String.PrinterSetting and ResourceLookup.Message.Printed. These values feed the color list, the Title and ctlOk.Content switch on IsSettingMode, and the MessageDialog.Show calls after printing or when there is no data. Once the type is renamed to LM, both the static import and every qualified reference stop resolving. The fix is to point the static import at System.LM and requalify each String and Message reference with LM.

I could add a using alias that maps the old name onto the new type, which would leave the body untouched. I don't want that. It keeps the stale name alive in one file while the other print dialogs are switching to LM directly, and it would hide the rename from anyone who searches for the old name later. A plain rename is mechanical, and it keeps the file in line with the rest of the code.

There are a few things I need to check. The unqualified GetResource calls should still bind through the new static import, so I have to confirm that LM exposes GetResource and that no other static import adds a clashing overload. Every member used here also has to exist on LM under the same name: PrintBlack, PrintBlack_White, PrintRgb, PrinterSetting, Ok, DrawingPrint, Printed and NoData. The caption types in this file, Information and Error, stay the same. Any other files that still use the old name will need the same treatment. For testing, the build succeeding is the main check. Beyond that, a test should confirm that toggling IsSettingMode still sets the expected title and OK caption, and that the printed and no-data messages still resolve to their localized text.